Two loops over a project's modules cast the result of `GetModuleInfo(i)` to `IOTAModuleInfo`. The method appears to already return that interface, so the casts are noise and trigger redundant-cast warnings. They should go, with no change in behavior.

Both loops walk `project.ModuleCount` entries. In each, the result of `project.GetModuleInfo(i)` is assigned to an `IOTAModuleInfo` local through an explicit cast. The first loop matches C++ modules by normalized file name against `SourceFile`. The second skips null entries and checks for an empty `ModuleType` first. If `GetModuleInfo` already returns `IOTAModuleInfo`, which the plain assignment compiling would confirm, the cast does no work. It only clutters the code and hides the real return type from readers.

I'm dropping the casts rather than switching to `as` or `var`. An `as` would imply a conversion that can fail. The explicit type keeps the declarations readable. The existing null check in the second loop still covers null returns, and nothing else depends on the cast. The build itself is the check that the return type matches. Existing behavior tests for module lookup should pass unchanged, so no new test is needed.